In GetProcessCode, the local list that holds the process step codes is named `temp`, which says nothing about what it holds. The method should read clearly, with a name that says it carries process codes, and behave exactly as it does today.

GetProcessCode starts with an empty list, fills it from _configWorkStationRepository.GetProcessCode(code) inside a try block, and logs any exception through _logger.LogError with the message and stack trace. It then returns whatever the list holds. The only problem is readability. `temp` hides the fact that the list holds process step codes, and the method already needs a comment to explain it. I want to rename the variable to processCodes and change nothing else.

Wider changes are tempting. The comment notes that an exception gives back an empty list, so callers cannot tell a failure from "no matches". Rethrowing or returning a result object would change the contract for every caller, and those callers still need a look before anyone does that. So I leave the catch behaviour exactly as it is. Because this is a pure rename of a local, no other code has to change and no new test is needed. Existing tests, if any, should still show an empty list when the repository throws and the repository's list otherwise.